When the car leaves the parking spot and comes back, the parking bar misbehaves. A new progress event stacks on top of the fill or shrink that is already running, and the bar overshoots or drifts. It should settle at the latest target, so the completion dialog appears only when parking is truly finished.

In UIManager, ParkingBarProgress stores the new target in value. When temp is above zero it starts SmoothBarFillpos with InvokeRepeating, and probably a shrink routine, SmoothBarFillNeg, otherwise. It never cancels a routine that is already repeating and never resets the smooth step. So after leaving the spot and returning, two routines can run at once, or a stale step carries over, and the fill can overshoot the new target. Changing the step math would not fix the doubled invocations. The simpler fix is to cancel both repeating invokes and zero smooth before starting the routine for the new target, so only one target is ever live.

The level test should exercise the leave-and-return path. It sends 0, waits, then sends 0.5 and waits. It then asserts that the fill sits between 0.5 and 0.55 and that GameCompleteDialoge is still hidden. Only after that does it send 1, with a longer wait, and expect the dialog and the money reward.